Looking up an attached device by unit id currently means building a GetAttachedDeviceRequest wrapper just to carry one value. The device service should accept the unit id directly, so callers such as the operation base class stay simple and don't depend on a request type.

Two places in this operation class go through m_deviceService.GetAttachedDeviceAsync. GetDeviceAsync checks the cancel token and asks for Device.UnitID. The wait-for-reattach loop checks the token each pass, asks for the given unitId, and returns once the result is non-null. Both wrap the id in a new GetAttachedDeviceRequest whose only field is UnitId. The wrapper adds nothing, and it ties this code to a request type that probably lives outside the service layer. The device-service file also drops a using for Dorleren.Omt.Device.Detection.Detail, which fits with that dependency going away.

I'll change the service method to take the unit id itself and pass it straight in at both call sites. Nothing else about these methods changes: cancellation checks, the null check and the loop stay as they are. Any other callers and the service implementation still need checking, so nothing keeps building the old request. A test should confirm that the service receives the exact unit id. It should also confirm that the wait loop still returns the device once it is non-null and honours cancellation.